The code that builds database requests is full of clumsy casts. Every time it fills in a request's parameters, usually the payload and then the machine name, it casts `request.Parameters` to `object[]` before indexing into it. This happens across SetUser, GetList, SetEmployee, GetEmployee, TryBlock and DeleteEmployees. The casts make these spots harder to read and suggest the property has a looser type than it probably does. I'd like the parameter assignments written plainly. Every request must carry exactly the same values in the same positions as it does now.

Right now each request site in this form follows the same pattern. It creates an `MSDBRequest`, sets `Operation` to a name such as `SetUser`, `GetList`, `SetEmployee`, `GetEmployee`, `TryBlock` or `DeleteEmployees`, and assigns `request.Parameters = new object[n]` with n being 1 or 2. It then writes each slot through `((object[])request.Parameters)[i]`. Index 0 holds the payload, for example a migrated user or employee, a `Guid`, an employee ID or the delete list. The last index holds the machine name. `GetList` has a single slot, and that slot holds the machine name.

The cast looks like it once existed because `Parameters` was typed as plain `object`. Since I'm not touching any other file, the new indexing compiles only if `Parameters` already exposes an indexer, most likely as `object[]`. I'll confirm that in `MSDBRequest` before relying on it. If it is `object[]`, the cast is a no-op. It converts the reference to the type it already has, never throws, and changes nothing about what ends up in the array. The cleanup is purely about readability. A reader should see at a glance that these are ordinary array writes.

I did consider a bigger tidy-up. Each site could become a single array initializer such as `Parameters = new object[] { payload, Environment.MachineName }`. The duplicated SetEmployee blocks could also go behind a helper. Either would shrink the code more, but each changes the shape of several sites and invites small slips, such as a reordered argument or a dropped machine name. Removing only the cast keeps each site line-for-line comparable with what's there now. Any broader consolidation can be its own change.

Everything else stays as it is. I'm not changing the array sizes, the slot order, the operation strings or the handling of responses. That includes the `response.Result` casts to `List<MSData.Employee>` and the `ToString().Length == 0` check after `TryBlock`. Those are different casts on a different member, so I'll leave them alone. Some sites use `Environment.MachineName` and others use `System.Environment.MachineName`. Some call `Converter.MigrateUserBack` and others spell out `MedStaff.Utils.Converter.MigrateUserBack`. I'm keeping those spellings exactly as they are, so the only difference at each site is the missing cast.

The one edge case worth checking is the type of `Parameters`. If it turned out to be `object` after all, this wouldn't compile, and that would surface immediately at build time rather than at runtime. If it were some other indexable type, writes after `new object[n]` would still land in the same positions. I should also check that no other file casts `Parameters` the same way. If one does, that's a candidate for a follow-up, but it isn't required here.

For verification, a clean build is the main gate. After that, a test should build each kind of request and assert the contents. `SetUser`, `SetEmployee`, `GetEmployee`, `TryBlock` and `DeleteEmployees` should each produce a two-element array with the expected payload at index 0 and `Environment.MachineName` at index 1. `GetList` should produce a one-element array holding the machine name. If the server side can be stubbed, a quick round trip through `SendRequest` for a list fetch and an employee save would confirm that nothing about what's transmitted has shifted.